In the e-mail sending dialog, pressing the confirm button without picking a format from the picker crashes. Confirming without choosing a format should instead pass the format the dialog was opened with, so users who accept the default can still send.

Right now B_onayla_Clicked calls p_format.SelectedItem.ToString() directly. When the picker has no selection, SelectedItem is null and that call throws a NullReferenceException. The dialog already keeps the format it was constructed with in _format, so there is a sensible value to fall back on. I'll null-propagate on SelectedItem and coalesce to _format. That keeps the change to one line in the handler and needs nothing else in the class. Pre-selecting the picker item in the constructor is another route, but it depends on _format being one of the listed items, and I haven't checked that it always is. If _format itself is null, null would be passed on, and I haven't checked whether subscribers handle that.

The handler invocation still has no null check, so a subscriber must still be attached before Show. I'll update the comment to describe the new fallback and keep that warning. A test should confirm with no picker selection and assert that the subscriber receives the constructor's format. A second test should pick an item and assert that the selected item's string is passed instead.